LandingFormItemDetailViewModel does not build cleanly because its constructors are declared more than once: the empty one and the one wrapping an existing LandingFormItemDetail with a navigation context. There should be exactly one definition of each, with behaviour unchanged for callers.

Right after the private fields (_receivingPortHeader, _receivingCompanyDetails, _sameAsLandingDetails, _receivingDetailsEnabled), the class closes its fields region and opens a "Ctor" region. That region holds a parameterless constructor and one taking (LandingFormItemDetail entity, INavigationContext context, bool isStartMarkingDirty = true), which chains to base(entity, context, false, isStartMarkingDirty). Since only this file is touched, the same signatures are probably declared again elsewhere in the class, perhaps in another partial part. I still need to confirm that the remaining copies have the same signatures, the same base arguments (especially the false flag) and the same default of true for isStartMarkingDirty. I drop this copy rather than the other so that the surviving definitions stay where the class already expects them.

Taking out the whole "Ctor" region also means dropping its #region line together with the fields region's #endregion just before it. The Ctor region's #endregion must stay, so the fields region still closes and the region markers stay balanced. A test should build both an empty instance and one around an existing entity with a context. It should check that the dirty-marking defaults to on when the flag is left out, and stays off when false is passed.